The two static terrain-collision helpers, CheckEntityVsTerrainCollision and CheckMovableObjectVsTerrainCollision, take a parameter called `vector2`. The name says nothing about what the value is, so anyone reading a call site or reading the helpers has to chase the argument through to work out its meaning. I'd like the parameter to be named for what it actually represents, the position being moved toward, so the API explains itself. Behaviour should stay exactly as it is.

Each helper loops over ActiveWorlds and passes its arguments straight through to world.World.TerrainCollisions, along with an offset computed as (world.Position - CurrentWorld.Position).ToVector2(). The `vector2` argument sits between the ref position/velocity pair and z, and it is forwarded untouched. From where it sits and how it travels alongside the current position and velocity, it is the candidate next position of the object. That is probably what the TerrainCollisions methods call it too, though I should check there to keep the naming consistent. The name `vector2` only repeats the type. I'll rename it to `nextPosition` in both signatures and in the two forwarding calls.

This is a rename and nothing more. The loop, the world offset and the argument order all stay as they are, and so do the ref parameters. Since C# callers can pass arguments by name, I need to search for any call that writes `vector2:` explicitly. Such a call would stop compiling, while positional calls are unaffected. I'm not changing any types or adding overloads, because that would widen a change meant to be pure readability. No new test is required. A clean build confirms that no named-argument callers were missed, and the existing collision behaviour should come out identical.